When "make searchable" OCR is turned on and the output format is PDF, scans come out as plain image PDFs with no text layer. When the send-to target is OCR, the send step continues before OCR has finished. The "remove file" option also leaves backup copies behind after sending. Scans should produce searchable PDFs when asked. Sending should finish only after the output is complete. Backups should be cleaned up once sending is done.

After scanning, this code always runs FileOperation.PDFORTIF on fileList and then calls VirtualScan.Operate. That is wrong in two cases. When the operation is itself OCR, the images should probably reach the OCR engine directly, not after conversion. When the user asked for OCR with PDF output, the PDF should come from the OCR engine so it carries a text layer. So I branch. If OCR is needed, the format is ".pdf" and the operation is not OCR, I run a FileToOCROperation with OCR_TextSearchable set and the user's language, falling back to "English". Otherwise, for any operation that is not OCR, I keep PDFORTIF. FileToOCROperation works on a worker thread and signals through IsRunning. Without waiting, UpdateFileNameInFileSaveSetting and the later steps run too early.

I add a wait that polls IsRunning and pumps the dispatcher, so the UI keeps painting instead of freezing. The wait runs after the searchable pass and again after VirtualScan.Operate. This only works if the OCR worker clears IsRunning after it has refilled FileList with its output, so that ordering has to change there too. With IsRemoveFile set, I delete the files after sending. The exception is FileToApplicationOperation: the launched program still has the file open, so deletion there has to wait for the process to exit. Tests should check that a PDF scan with OCR enabled contains searchable text. They should also check that the file-name update happens after OCR completes, and that backups are removed except while an application still holds them.